The test comments in the observation pipeline tests point at issue numbers ("issue 11", "issue 28"). These numbers mean nothing to someone reading the code without the tracker, and they go stale. The comments should describe what is tested, with no references to tracker entries.

The summary comment on ObservationPipelineTests says it covers observation processing end to end "(issue 11)". The comment on the colour imaging test says "Colour imaging (issue 28)". Apart from those parenthetical numbers, both comments already stand on their own. They explain that the session window makes the observation and the step panels run it. They also describe the luminance, red, green and blue baskets and the star light factors. The numbers add nothing the prose does not already say, and they tie the text to a tracker that may move or be renumbered.

I'll drop only the parentheticals and keep every other word, so the descriptions stay accurate. Other files probably carry the same kind of reference and need the same edit, so I'll search the project for "issue " in comments. This is documentation only: test behaviour does not change, and no new test is needed. The existing tests should still build and pass as before.